Two problems in the main window when run on Mono off Windows, or right after start. Reading the battery and power status throws, so the indicator code fails instead of showing nothing. The screen saver's idle time should count from when the window finishes starting, so it does not appear too early.

The battery indicator reads SystemInformation.PowerStatus for PowerLineStatus and BatteryLifePercent without any guard. Off Windows, Mono does not implement these and throws NotImplementedException, so the routine fails before the Select Case on Battery runs. I want to catch exactly that exception, not every exception, so real faults still surface. In the handler I set Battery to PowerLineStatus.Unknown. The existing Select Case already treats Unknown as "no icon", so nothing else in the indicator needs to change. BatteryPercent keeps its default, which does no harm because no icon is shown. Catching the exception is simpler than checking the platform and also covers any other runtime that lacks the API.

The screen saver compares the current time with UseLogiciel. I need to confirm where else UseLogiciel is set. If nothing sets it during start, it probably keeps an old or default value, and FrmWait can then show as soon as WaitTime is checked. I set UseLogiciel = Now at the end of the start routine, after the weather setup. A test should pin this down: with WaitTime 1 (five minutes), four idle minutes must not show FrmWait, six idle minutes must show it, and touching it must close it.